The section readers in both the 1.4 and 2.0 STB loader classes keep the label that prefixes their progress and "unrecognised attribute/child element" messages in a shared field with a cryptic name: `aq` in the 2.0 class and `s` in the 1.4 class. Anyone reading or extending a reader, such as the RC slab section reader, has to guess what that field means, and the two classes disagree on it. I want one descriptive name for this element label used across all readers. Every progress value and message text users see must stay exactly the same.

`Read_StbSecSlab_RC` first assigns "RCスラブ断面(StbSecSlab_RC)" to the field `aq`. It then reports progress 0 and collects the StbSecSlab_RC nodes. For each node it reports the share of elements started so far, truncated to int, so three elements give 33, 66 and 100. It then walks the node's attributes, its child elements, the children of recognised figure elements and their attributes. Whenever something is not recognised, it calls `AddErr` with the label followed by "に認識できない属性があります。[name]" or "に認識できない子要素があります。[name]". After the loop it reports 100. The label is used in every one of those calls, and nothing else in the method touches it.

The problem is only readability and consistency. `aq` says nothing about what it holds. The 1.4 class uses a field called `s` for the same purpose, for example in the StbSecSlab_Deck reader. Other 2.0 readers such as the S pile and RC opening readers also use `aq`. Every reader assigns the label at its start and then uses it the same way, so one name, `elmName`, fits all of them.

I am keeping it a field and only renaming it. I am not making it a method-local variable or passing it as a parameter. The readers are spread over many partial-class files, and each one assigns the field before using it. It is possible that some shared helper also reads the field, and I have not checked that yet. A pure rename cannot change behaviour, while restructuring it could. Moving to locals can come later if it turns out nothing outside the readers depends on the field.

The rename has to be complete or the build breaks. The field declarations in both `STBclass20` and `STBclass14` probably live in another partial file, so I need to find and rename them. Then every reader in both classes has to follow, including the pile, opening and deck readers and the ones not yet open. In `STBclass14` I must be careful not to catch unrelated local variables or parameters that happen to be called `s`. That is a common short name, so I will rename by symbol, not by text search. In the same way, I will check that no method already declares a local named `elmName` that would shadow the field. Such a local would compile but silently print the wrong label.

Edge cases are mostly about keeping things identical. The Japanese label strings and the message suffixes stay byte-for-byte the same, and so do the progress expressions. An empty node list still only reports progress 0. The per-element percentage still truncates. The error calls (`AddErr`, `DisplayMessage`, `UnknownMessage`, `エラー報告`) keep their own names in each file, because only the label field changes.

For tests I want existing behaviour locked in. Loading a file with three StbSecSlab_RC elements should report "RCスラブ断面(StbSecSlab_RC) 読み込み" with 0, 33, 66, 100 and a final 100. Adding an unknown attribute to one slab should produce exactly "RCスラブ断面(StbSecSlab_RC)に認識できない属性があります。[attrName]". An unknown child element should produce the matching 子要素 message. A similar check for a 1.4 deck slab and a 2.0 pile should confirm that each reader still prefixes its own label and not a label left over from an earlier reader.